Today every report view and entry grid shows all of a forecast's records. A profit and loss view should show only the records marked as profit and loss, and a balance sheet view only the balance sheet records. The cash flow, funds flow and similar views should keep showing everything. There is a second gap: the actuals-entry grid cannot find the budget data a record's values are entered in by an id, because that data has no saved node. Each record's entry data needs a persistent, findable node that survives the shown data being rebuilt. That node must not show up in the forecast tree.

At present the data layer's summary says plainly that no node is of a report's or entry grid's type, so every view returns every record of the forecast. On the model side, a Record keeps a list of DisplayedBudgetData, whose first item is made on demand. Nothing numbers that BudgetData or registers it with Node. When the forecast is saved, SaveRecord writes only the record's currency, bank and sales tax rate ids. So a reader that holds only an id, such as the entry grid, has nothing to look up.

For the statements, I want one mapping from view type to the record marker that defines its statement. The profit and loss family maps to ProfitAndLossRecord, the balance sheet family to BalanceSheetRecord, and everything else to null, meaning all records. It belongs in NodeTypeCategory in Common so that both the data layer and the model can use it. I prefer one switch over scattering the view lists through the queries. The Record table also gains its three code columns, and saving passes them along.

For the budget data, I give Record a lazily made BudgetDataNode of type BudgetData whose entity is the first displayed BudgetData. The node is kept out of the record node's Children, so the tree still shows only records. Saving writes that node under the record's node, using the record's name, and registers it by its returned id. There are edge cases. When DisplayedBudgetData is replaced, the existing node must be repointed to the new first item, not replaced, so its id holds. A node loaded from the database and assigned through the setter becomes the handle for the current data. Letting the setter run the same repointing logic covers both cases.

The tests should pin several things. The view-to-marker mapping, including the nulls for cash flow, planning cash flow, funds flow and the adjustment folder. After numbering and registering the node, Node.GetNode finds the same BudgetData, its Record points back, and the record's Children stay empty. Reassigning the displayed data keeps the same node and id. Assigning a loaded node makes it carry the current data. Node's cache is cleared at the end so the registered ids do not leak into other tests.